Form4's "print screen" button has no test, so nothing confirms that it actually produces a printed page with the window on it. I want a test that clicks the button and checks that a non-blank page comes out, just as the main window's print action is already checked. The check for a newly printed PDF should be shared between the two tests, not copied.

Today the main-window print test in HoofdvensterTests does all the PDF work inline. It builds the ~/PDF path from HOME and records the files that are already there. After the print it polls for up to 60 rounds, 500 ms apart, for a file that was not there before. It then asserts there is exactly one, sleeps a second so the printer can finish writing, and checks the size. A Form4 print test needs the same steps. Copying that block would leave two polling loops to keep in step, so I am moving them into the Helpers module. Pdfs() will list the folder, or return an empty array if the folder does not exist yet. NieuwePdfGrootte(voor) will poll, assert a single new file, wait, and return its length.

Each test keeps its own size threshold and the comment explaining it. The existing test then shrinks to Pdfs() before the click and NieuwePdfGrootte after it. Because the helper module now uses Except/ToArray, it needs Imports System.Linq. The new Form4 test opens Form4 through the menu item, clicks Btn_print_screen, and should pin down that exactly one new PDF appears and that it is larger than a blank page would be.